When a device is opened and its baud rate is set afterwards, any failure there (a port already open, a protocol error during auto baud detection) currently throws straight out of the driver. It should instead come back as an error message, so callers like the Wavescan constructor can report the failure rather than crash.

In this branch, once the device object is non-null, I fetch its protocol. If it is a ProtocolSic I run AutoBaudRate on the device, and otherwise I call SetBaudRate with the given baudRate. Neither call is guarded. Every other failure in this method is reported through the result string, such as "Null device object!". An exception from the baud rate step, though, skips that path completely. This probably happens when a firmware update leaves the port open and the reopen fails.

I'll wrap both calls in a try and put the exception's message into result. I'll catch ProtocolException separately from the general Exception. Both currently do the same thing, but keeping them apart leaves room to handle protocol errors differently later. The test should keep the port open by sending a command (0x76, 0x05) and then build a Wavescan. It should check that HasError is already true right after the constructor. After Startupdate it should close everything, and only then check that an "Error" message was raised.